The logic layer still works with the old radio model: its own hardware record type, a device status with values like TurnedOn, NonManagable and Disabled, and radio types spelled Bluetooth/Wlan. The hardware access layer now reports radios from the wireless service in its own model. The logic layer needs to build and sort adapters and combos from those reports, with the same on/off rules as before, so the program works against the service.

The adapter collection decides AllOn by comparing each adapter's description status to TurnedOn. It decides AtLeastOneOff by checking IsPowered() only on adapters whose status is neither NonManagable nor Disabled. LoadRadios takes a list of RadioHardware and picks the target list by switching on RadioType.Bluetooth. I am moving everything over to the hardware layer's Radio and RadioStatus and its RadioType spellings (BlueTooth, WLAN, WWAN, GPS). I map TurnedOn and DeviceRadioOn to On, TurnedOff to Off, and the two neither-on-nor-off states to DisabledF10 and DisabledHardwareButton.

I am mapping rather than adding a translation shim in the logic layer, so adapters read radio_.Status straight from what the service reports. The same rename has to reach StandardAdapter (constructor, GetStatus, PreventXInTheSystrayIcon, the type switch), TurnOffAllAdapters, Hardware_onAllRadioDevicesUpdated with its PowerSource grouping, and the comments in the action-availability code. One edge case is a status such as DisabledNoSIM. It is not in the excluded pair, so it still counts through IsPowered(). A test should check that a WWAN reported DisabledNoSIM keeps that status and is not powered. It should also check that radios sharing a power source become one combo, and that singles stay individual adapters in the expected order.